The two routines in the TCM control that pick the axis columns and then build the combined column list and SQL field list are hard to read. Their loop and temporary variables carry numbered placeholder names that say nothing about what they hold: a data column, an X or Y axis column, or the first or second axis entry being compared. A maintainer should be able to follow the code without tracing each variable back to where it is set. Behaviour, output ordering and the generated SQL text must stay exactly as they are.

The first routine walks `dataCols` and adds each name to `xcols` or `ycols` whenever `p_xtcol` or `p_ytcol` contains it as a substring. If an axis list ends up with more than one entry, it takes the first two and compares their `IndexOf` positions in the axis text. When the first one appears later, it clears the list and re-adds the two in swapped order. The second routine resets the order strings, appends the X columns and then the Y columns to `allcols`, removes them from `dataCols`, and builds `p_xorder` and `p_yorder` with trailing commas. It then appends the remaining value columns and concatenates everything into `sql`.

None of that logic is hard, but the names make it look harder. The loop and temporaries are called `str`, `str2`, `str3`, `str4` and `str5`, and the same name means different things in the two routines. In the first routine `str2` and `str3` are the first and second X entries. In the second routine `str2` is a Y column and `str3` is a leftover data column. Reading the swap means holding in your head which numbered string came from which index.

I'm going to rename rather than restructure. The code itself hints at other options: the swap could become a sort by position, and the concatenation could become a join. Either would change how the code behaves in ways the comments call out. For instance, only the first two entries are reordered today, and `sql` keeps growing across `Execute` calls because `AllClear` doesn't reset it. Those behaviours deserve their own look, but mixing a fix into a naming cleanup would make both harder to review. So the loop variables become `col`, `xcol`, `ycol` and `dataCol`, and the swap temporaries become `firstX`/`secondX` and `firstY`/`secondY`. With those names the comparison reads directly as "is the first entry positioned after the second in the axis text".

Edge cases stay exactly where they are, because every expression keeps its shape and order. Substring matching still lets a short column name match inside a longer one. The `Count > 1` guards still control whether the swap runs. Removing from `dataCols` still happens inside the loop over `xcols` or `ycols`, not over `dataCols`, so no collection is modified while it is being enumerated. The swap still clears the list and re-adds only the two entries it read, so any third or later axis column is still dropped. The trailing-comma trims further down are untouched. Reusing `col` in both routines is safe, because each use is scoped to its own `foreach`.

All the renamed variables are locals, so nothing outside these two routines refers to them. The comments already in the routines talk about columns and positions rather than variable names, so they still read correctly and need no edits. It's still worth a quick search for any reflection or string-based lookup of these names, though for locals that would be very unusual.

Since behaviour must not change, a test should pin down the outputs for fixed inputs. With `P_Xtcol` "b,a" and data columns a and b, `xcols` should come out as [b, a]. `p_xorder` and `p_yorder` should hold the expected comma-separated values. `allcols` should list X, then Y, then the value columns. `dataCols` should keep only the value columns afterwards. The `sql` string should match exactly, including how it grows after a second run. Running these before and after the rename confirms the cleanup is purely cosmetic.